When a tree grid node gets its children from more than one observable collection, live updates go wrong. An add, remove, move or reset in any collection but the first lands at the wrong position among the node's children, and a reset wipes children that came from the other collections. Collections other than the most recent one also stay subscribed when the node is torn down or its source is cleared, so they keep calling stale nodes. Changes in each collection should update only that collection's part of the children, and every subscription should be released.

Today each node keeps a single `childrenSource` field. `AddChildSourceChangeHandler` hooks `ChildrenChanged` onto whatever that field holds at the moment. The unsubscribe routine that walks the subtree unhooks only that one field, and `ClearChildrenSource` just nulls it without unhooking anything. If a node is mapped to several child collections through `Tree.GetChildren(this)`, the field is probably overwritten per collection. Each collection ends up subscribed, but only the last one is remembered and ever released. The others keep the node alive and keep firing into it after teardown.

`ChildrenChanged` has the same single-collection assumption. Its own comment says source indexes map one to one onto `Children`. That is true only when one collection feeds the node. With several, `Children` is the concatenation of all of them. An index from the second collection has to be shifted by the item count of every collection before it. Reset is worse. It removes all of `Children` and re-adds only the sender's items, so the other collections' nodes disappear.

I'll keep `childrenSource` so the existing flow stays the same. Next to it goes a list of every source the node subscribed to, appended in `AddChildSourceChangeHandler`. Both release paths iterate that list. The subtree unsubscribe does this, and so does `ClearChildrenSource`, which until now left handlers attached. The alternative of resubscribing through `childrenSource` can't work, because the earlier references are already lost by the time cleanup runs.

For index mapping, I'll add a helper that walks `Tree.GetChildren(this)` in order and sums the item counts of the collections other than the sender. In "before only" mode it stops at the sender, which gives the offset applied to Add, Remove and both halves of Move. In the other mode it counts every collection except the sender. Reset then removes `Children.Count` minus that many items starting at the offset, which is exactly the sender's old block, and re-adds from the sender as an `IList`. I use `ReferenceEquals` so a collection with custom equality can't match the wrong entry. Null entries count as zero. When the sender isn't found among the mapped collections, the helper returns 0. That keeps the old single-collection behaviour rather than producing a meaningless shift.

Some edge cases still hold. The earlier collections haven't changed when the event fires, so counting them live gives the right offset even for an Add where the sender already holds the new items. If the same collection instance appears twice in the mapping, only its first position is matched for the offset, so changes always land in the first block. Replace stays unhandled, as before. Counting goes through `Cast<object>().Count()`, which enumerates each collection per event. That is acceptable for tree children but worth knowing. Neither release path empties the list. Repeated clearing only unhooks handlers that are already gone, but a later resubscription would make the list grow, and that still needs a look.

A test should build a node with two observable child collections and pin several things down. Inserting into the second collection must place the new node after all of the first's. Removing from it must remove the right node. A Move must keep the other block intact. A Reset of either collection must replace only its own block. Finally, after unsubscribing the root or clearing the source, raising changes on either collection must no longer touch `Children` or `HasChildren`.